When the menu list is requested with no extra filter, meaning the extra-filter list is null, the filtering code throws a null reference exception instead of loading results. A null extra filter should behave like an empty one, so requests filtered only by material or style, or unfiltered, still work.

In MenuListManger, the branch that decides whether to send a filtered request reads filterExtra.Count both in the combined condition with filterMaterail and filterStyle, and again in the inner check that looks at the first value of the first extra filter for "全部". Nothing before those reads makes sure filterExtra is non-null. The first value check later sets the whole list to null when it is "全部", so a null list is a state the code itself can produce. That makes later calls fragile, and callers that pass null can hit it too.

I'm guarding both Count reads with a null check so null counts as "no extra filter". That fits the existing meaning, where null already stands for "no extra filter". I'm not swapping null for an empty list, because downstream code probably tells null apart from empty. Tests should cover a null filterExtra with material and style both empty (no filtered request, no exception), and null with a material set (filtered request still sent).